Deleting a boat goes wrong when one of the users linked to it has no OwnerID list: that user's owner IDs come out as null instead of an empty list. A boat delete should clean up every linked user, including ones that never had owners recorded.

While deleting a boat, the service builds ownerIDs for each affected user by filtering user.OwnerID against the deleted boat's OwnerId. Because it starts from user.OwnerID?, a user whose OwnerID is null gives a null ownerIDs, not an empty list. Whatever later uses that value probably then fails or stores null. The nearby comment covers the case where the boat is missing (Delete is null and every entry is kept), but not a missing list on the user. I will fall back to an empty list with ?? new List<string>(). The Where/ToList chain then always runs and always returns a list, and the filter on Delete?.OwnerId stays the same.

The existing Deleteboat test only registers a boat with its owner, so it never reaches this path. Before deleting, I will insert a user "Deck" through UserInsertion with just a BoatID, which probably leaves its OwnerID unset. After the delete, I will insert the same contact again with OwnerID set to the boat's OwnerId, to exercise that user again. The existing asserts on "Deleted Successfully" and "Boat data not Found" must still pass.